In the item card script, the local variable holding the "VideoType" corner image is called `vipTip` everywhere, yet that image shows much more than a VIP badge. It also shows the 360, 3D and live labels, and it is hidden or shown on the live schedule. Anyone reading the corner-label logic is led to think it only concerns VIP content. I'd like the naming to describe what the object really is, a type label, with no change at all to which sprite appears or when the label is visible.

The refresh logic in UIItem looks up the child "VideoType" through `gameObject.transform.Find` in several separate branches, and each time it stores the result in a local named `vipTip`. For VIP items it shows the object and sets `overrideSprite` to the VIP_poster texture. When `checkShowCorner()` holds, it picks label_360 for types "360" and "180", label_3D for "3D" and "SX3D", and label_live for "live_360", and it hides the object for any other type. In the remaining case, a "live_360" item gets label_live and is shown only while `now` lies between `startDateTime` and `endDateTime`, both ends inclusive. Any other type is hidden if it is currently active. A second method handles items whose `attachedChannel` equals `SystemConfig.ZBCode`, whose type is "live_360" and whose `startTime` is non-empty, and toggles the same object's visibility against that same window.

The VIP case is only one of several, so the name `vipTip` misstates what the variable holds. In the live-window method it is simply wrong: nothing VIP-related happens there, yet the code reads as if a VIP tip were being switched on and off.

I'll rename every one of these locals to `typeLabel`. That matches both the child's name, "VideoType", and its actual job of labelling the video type. I'm deliberately not doing the larger refactor the repetition suggests, which would be to look up "VideoType" once and cache it in a field, or to pull the branches into a helper. Caching changes when the lookup runs and how long the reference lives, so it is a behavioural change and belongs in its own piece of work. I'm also not renaming the "VideoType" GameObject itself. That name is probably referenced from prefabs or scenes, and changing it would break the `Find` calls. This pass is meant to be a pure rename.

Each `typeLabel` is declared inside its own branch block, so none of them collide with each other. I still need to check that UIItem has no field or property already called `typeLabel` that a local would silently shadow. Every condition, sprite path, `SetActive` argument and `activeSelf` guard stays exactly as it is, including the inclusive comparisons against `startDateTime` and `endDateTime` and the once-a-minute re-check that runs while `now <= endDateTime`.

This fits a wider naming cleanup across the project, where other vague or misleading locals and fields get names that describe their contents. Examples include `tmp` for the video object in the mode-switch code, `crossHair` for what is actually the main camera transform, `updated` for a flag recording whether the "more" panel is shown, and `sortMenu` for the second-menu manager. Those are separate edits, but they share the same rule: rename only, no change in behaviour.

Since nothing should change at runtime, the main check is that the project compiles and that a full-text search finds no leftover `vipTip` in this class. If tests cover this card, they should fix the sprite chosen for each type under `checkShowCorner()`. They should confirm that VIP items always show VIP_poster, and that a "live_360" label is visible exactly at the start and end instants and hidden just outside them, for both the refresh path and the ZB-channel path. Those assertions should pass unchanged before and after the rename.